Waveform text exports from the DS5300 viewer come out differently depending on the machine's regional settings. On a PC set to a locale that uses a comma as the decimal mark, values such as time/div, delay, sample interval, per-channel volts/div and offset, and every sample value are written with commas. This breaks parsing and clashes with a comma separator. Exports should always use a period decimal point, whatever the locale, matching the other scope models.

Today the DS5300 export builds its header with interpolated strings such as the Time/div, Delay and Delta lines (each dividing by atto) and the per-channel lines for c.vdiv and c.offset. It then appends each scaled sample with sb.Append(value). All of these format numbers with the current thread culture. In a German or French locale that produces "0,001" instead of "0.001". When sep is a comma, the file becomes ambiguous, and tools that read it back can't rely on the format. The model name, acquisition time and point count are not decimal quantities, so I'm leaving them alone.

The other viewers (DS5400, DS5400A, DS5600) use string.Format, and I'm giving those calls an explicit CultureInfo.InvariantCulture. This file uses interpolation, so FormattableString.Invariant is the natural fit. It keeps the existing style and formats every hole invariantly, without rewriting the lines as string.Format calls. Changing the thread culture globally would be simpler, but it would also affect UI display, so I avoid that. For the sample loop I call value.ToString(CultureInfo.InvariantCulture). That needs a System.Globalization using. The other models' exports need the same treatment so all formats agree. A test should run the export with the current culture set to something like de-DE and assert that the header values and samples contain periods, and that the only separators are sep.